The project does not build. The main form refers to namespaces that no longer exist, `EVLALIO.GalviVan.WebBrowser` and `EVLALIO.GalviVan.Controls`. The one-click help feature also needs to start the remote assistance client from outside the main form, but the native entry point is private. The project should compile and help should still launch.

Today the main form imports `EVLALIO.GalviVan.WebBrowser` and `EVLALIO.GalviVan.Controls`. Neither namespace exists in the project any more, so compilation fails at those using directives. I probably just delete the usings rather than recreate empty namespaces. Anything this file actually used from them should still be checked so no type reference is left dangling. The main form also declares the `BW8StarterDll.dll` import `StartBW8Client` as private static extern. That means only `Main` can call it.

The help helper in `FunctionDll` now calls `EVLALIO.GalviVan.Main.StartBW8Client()` directly. One option is a public wrapper method on `Main`. Another is a second `DllImport` in the helper. Instead I widen the existing extern to internal. That keeps a single declaration and doesn't expose it outside the assembly, which works because the helper lives in the same assembly. A test should confirm that the build succeeds and that `BWRunningState` is back to false after `StartBW8` returns, even if the native call throws.